The operator table stores associativity in a field called IsRightAssociative, but the constructor argument feeding it is named isLeft. Anyone reading the table or the shunting-yard pop loop has to untangle the inverted naming. The field name and constructor parameters should say what they actually mean, and parsing behaviour must stay exactly the same.

OperatorInfo's constructor takes (type, ch, op, isLeft, priority) and copies isLeft straight into IsRightAssociative. So every table entry whose flag is true is really left-associative, while the field claims the opposite. The doc comment even has to spell out this inversion. The ToPostfix pop loop reads the flag correctly by accident of the same mismatch: when the flag is true it pops only when the incoming operator's Precedence is not greater than the top's, and otherwise it requires strictly greater-or-equal to stay. I could flip the stored values and keep the name, but that means touching every table row in the static constructor and risking a missed entry. Renaming the field to IsLeftAssociative keeps the stored values and the loop's logic identical, so only the identifier changes. The same goes for the vague constructor parameter names: code, symbol, argCount, isLeftAssociative, precedence. I'll also trim the comment that explained the inversion. The ToPostfix condition needs the rename. Any other readers of IsRightAssociative probably need a search. A test should pin down that mixed-precedence and same-precedence chains, for example subtraction chains, produce the same postfix as before.